When only part of the image is previewed and that part does not start at the top-left corner, the filtered picture does not line up with the camera picture underneath. Leaf edges appear in the wrong columns. The filtered result should sit pixel-for-pixel over the camera image, wherever the preview region starts.

The existing preview test only uses a region anchored at the origin, Rectangle(0, 0, 240, 240). That is why a misplacement goes unnoticed. With a zero origin, writing filtered pixels relative to the region and writing them at absolute image coordinates give the same result. My guess is that the preview code indexes the filtered output, m_FilteredImage, from the region's own corner instead of the image's, so any nonzero X shifts the result. I need to confirm that in the preview routine. I would rather fix the coordinates in the bitmap itself than offset it when it is drawn. Other code reads m_FilteredImage directly and should see the same layout as m_CameraImage.

The test previews Rectangle(51, 0, 429, 480). That region starts mid-row and reaches the right and bottom edges of the 480-pixel image, so the far bounds get exercised too. It then pins the boundary on row 240: column 50 must stay white and column 51 must be black. A shift of even one pixel fails. The origin-anchored case must keep its gap fraction between 0.74 and 0.76, and its leaf area must stay below the half-image value.